The bank statement screen doesn't exist yet. Opening it from the main window hits a constructor that only throws NotImplementedException, and so do the methods that should show and enable the imported rows. We need a working screen in the main window's cell, like the invoice import screen. It should show the rows BankImportForm reads, fill in each row's contra account from the rule table, let the user edit the text and contra account or exclude rows, and post the result as FELNF and FELNT into the company folder. It should look and close the same way the invoice screen does.

Today InvoiceImportUserControl is a plain UserControl that builds everything itself. That covers the title label in a bold 12pt font and the two-column TableLayoutPanel, with an auto-sized label column and a 100% control column. It also has the AddRow and Flow helpers, NewButton, the grid setup, the folder-browser dialog for the company folder, and the close handler. The close handler asks for confirmation, unchecks the import menu item, removes the control from converterForm.TableLayoutPanel, re-enables the settings and registration menu items, and disposes. The bank screen needs almost all of this: a company folder row with a browse button, a row of buttons including Feladás and Bezárás, and a grid filling the rest.

Copying that scaffolding into BankImportUserControl would give two copies of the closing rules. It would also give two copies of the layout code, which would drift apart. So I'm moving it into a shared base class in the framework's View namespace. The base constructor takes the ConverterForm and the title. It builds the table, adds the title as the first row, sets the control font and adds the table to Controls. The helpers become protected. I'm also adding a method for the last, filling row and one for browsing the company folder into a given TextBox. I'm not building a composition-style helper object because both screens genuinely are "a titled form of rows over a grid", and inheritance lets the existing InitializeComponent keep calling AddRow and Flow unchanged.

Order matters. The base constructor runs before the subclass's InitializeComponent, so the title row is always row 0. The invoice rows follow in the same order as before, and the grid goes in last through the filling row with a column span of 2, as it did before. The font used to be set at the end of InitializeComponent. Now it's set before the child controls exist. They should still inherit it as an ambient property, but I want to look at the screen to confirm sizes don't shift. Name stays in the subclass. The closeButton wiring still points at CloseButton_Click, which now lives in the base as a protected method.

The converterForm field moves into the base as private. I still need to check the rest of InvoiceImportUserControl, especially FeladasButton_Click, which opens ImportForm, for any use of converterForm. If it uses it, the base must expose it or the call must change. The using for the framework View namespace has to be added.

On the bank side, the constructor fills the company folder from Program.globalSettings.Drive and the journal and ledger account from Settings. It disables Feladás and the grid until rows arrive. FeltoltBankImportDataGridView applies the first matching Condition from Database.GetConditions to each row's contra account column. It also leaves only the not-import, text and contra-account columns editable. The tests construct the screen with a null ConverterForm, so the base constructor must only store the form, never touch it. Only closing may use it.

Tests should pin down that the contra account comes from the first matching rule rather than a later one. They should check that rows without a match stay empty, and that only the three intended columns are editable. They should cover the enable/disable state before and after loading rows. And they should check that Feladás writes the FELNF and FELNT files into the chosen company folder, skipping rows marked as not to be posted. For the invoice screen, behaviour should be unchanged.